Custom messages sent from the instrument's live-data feed are not clearly routed as live data to the cloud, and their type label is generic ("Message"). The cloud side needs them explicitly marked as live data, with a type that identifies them as custom messages, so they are handled with the rest of the live feed.

Right now SendCustomMessage builds a single LiveMessagePayload, sets its MessageType to LiveMessageType.Message, fills in the time, the content and the severity, and hands the batch to the hub without saying which category of cloud message it belongs to. The hub's EnqueueMessageToSend now takes a MessageType and uses it to pick a repository: live data goes to its own repository and is sent ahead of the rest. So every caller has to say which kind it sends. Custom messages belong to the live feed, so I pass MessageType.LiveData. I also relabel the payload as LiveMessageType.Custom, which tells a user-sent message apart from other feed messages.

MessageType as a bare name is ambiguous here. The payload has its own MessageType string property, and the contracts namespace has a MessageType enum. So I add a using alias that points at the CloudConnection.Contracts enum, the same way the sibling feed handler and the tests do. The sibling handler for webcam and alias also has to pass LiveData, and its type names change too. A test should check that a custom message arrives on the hub tagged LiveData, with the type "Custom" and the content and severity it was given.